Several members of this enumeration, including the ones the repositories refer to by name (AIProviderIntegration, CcmProcess, KapowProcess, KBIndexFieldLink, SkinProcessReference, Action and others), are not part of the enum's serialized contract. When one of these values is sent across a service boundary or persisted through data-contract serialization, it probably fails or cannot be read back. Every member the code can produce should round-trip cleanly, here and in the sibling enumerations.

Most members of this enumeration already carry [EnumMember], but the block under the comment "Members the repositories (017, 037, 054) name." does not. That block runs from AIProviderIntegration through Action, and it includes KBIndexFieldLink = 86 and SkinProcessReference = 91. The type probably has [DataContract] on it. If so, the data-contract serializer only accepts values whose member is marked, so any of these values that reaches the wire is rejected. Sibling enums have the same gap for one or two members, such as Git = GIT, PDF = Pdf, NONE and Running = 2. I am fixing all of them the same way.

The obvious choice is to mark each of these members explicitly. The alternative is dropping [DataContract] so every value serializes implicitly, but that would change the contract of the whole type. Renaming the members is also out, because the repositories depend on these names. Many of the new members are aliases that share a numeric value with an existing member, for example Eam and CustomActivityGroup both equal CustomServiceGroup, and Skin_ClassificationGroup equals SkinProcessReference. When two marked names share one value, the name the serializer writes for that value still needs a look. I want to be sure existing stored payloads keep their current names.

A test should round-trip every defined value of each touched enum through DataContractSerializer. It should also assert that deserializing each alias name works.